The provision lookup in the Android client's repository is confusing to read. It stores the cached result in a variable called `organization` and builds the view model in `organizationModel`, though both hold a `ProvisionViewModel`. It also keeps a temporary just to return it. Names should say what the code handles, without changing behaviour.

The method reads the app and user tokens and calls `cacheProvider.GetFromCache` with a lambda keyed on "OwnerService.ProvisionGetById" and the `provisionId`. The lambda starts from an empty `ProvisionViewModel` and replaces it when `ProvisionGetById` returns a non-null response with a non-null `Result`. It returns that model and rethrows from the catch. The outer method puts the cached value into a local named `organization` and then returns it. The names look carried over from organization code, and they mislead anyone reading about provisions.

I rename the inner variable to `provisionModel` and return the `GetFromCache` result directly, dropping the temporary. This is the same cleanup being done in the purchase lookup and the notification repository. Nothing else changes: the cache key, the parameters, the empty-model fallback and the rethrow stay as they are. So existing tests should pass unchanged. A test can still check that a null response or null `Result` yields an empty `ProvisionViewModel` rather than null.